The null check on CopyTo is pinned for only two classes, EndpointAddress and SearchNewsRequest, in a one-off test in NewsTests. Every entity on ELROLORObjectBase should be held to refusing a null target with ArgumentNullException. Each class should be checked the same way, so none can quietly lose that guard.

NewsTests has a CopyToNullIsRefused fact. It builds an EndpointAddress and a SearchNewsRequest and asserts that CopyTo(null) throws ArgumentNullException. That covers two classes out of the whole set. It also pulls in the Configuration namespace and System just for that one test. Meanwhile the shared EntityJob already runs every entity through Clone, CopyTo and PropertyNames, and already asserts ArgumentOutOfRangeException when CopyTo targets a plain object. The null case belongs beside that check, so every class gets it automatically.

I'm adding the ArgumentNullException assertion to EntityJob right after the other-type check, and updating its summary to mention null. Then I'm deleting the one-off test from NewsTests along with the now-unused using lines for System and Elrolor.Busines.Model.Configuration. The copy-onto-reply test stays as it is. I should still confirm that every entity's CopyTo really throws on null, because the shared check will now fail for any class that doesn't.